Printing ID cards under Mono is broken. When the user confirms the print question in the card print preview, the card is printed back into the preview instead of going to the printer. The pages the preview is showing get disposed. Separately, text fields on printed cards (plain text and the date/time field) vanish from the printer output under Mono, even though they show in the preview. Confirming the print should send the card to the printer with all its text, and the preview should stay intact.

In the print button handler of frmCardPrint, after the yes/no prompt, I call PrintPreviewControl1.Document.Print() directly on the same document the preview control uses. The preview sets its own print controller on that document and leaves it there. Under Mono, Print() therefore runs through the preview controller again: output goes into the preview and the pages it is displaying get disposed. I plan to assign a fresh StandardPrintController to the document right before Print(), so the job goes to the real printer. I prefer this to building a second PrintDocument, because all the page setup and the PrintPage handling already hang off this document. Later previews will probably set their own controller again, but I still need to check that re-previewing after a print behaves.

The missing text is a separate issue. Each text element is drawn with DrawString into a Rectangle scaled by FaktorNaZgolemuvanje, using a default StringFormat. On Mono's printer graphics the clip to that layout rectangle is applied in the wrong units, so the text is clipped away entirely. Building the StringFormat with StringFormatFlags.NoClip avoids this. Alignment is still set afterwards by the existing Select Case on TextAlign, so placement inside the box does not change. The cost is that text longer than its box can spill outside it. I accept that over text that disappears.

The same pattern lives in three text-drawing branches here and in the two matching branches of frmMainID's printing code, so all five need the flag. Testing needs Mono with a real or file printer. Each text kind should appear on paper, and the preview should remain viewable after printing.